The main menu has no test for two behaviours. When there are no news banners, the News screen should tell the player "NEWS가 없습니다.". Pressing Escape should ask "게임을 종료하시겠습니까?" before quitting. A regression here could silently quit the game or show an empty News panel.

The menu tests already drive the game through a GameRun from AtMenu, using text commands like "click", "wait", "key" and "show", and they read the log. Nothing in MenuTests covers what happens when the news list is empty. Nothing covers the Escape key either, so a change could make Escape quit at once without anyone noticing. I only need a new test here. Whether the game already behaves this way still needs a check when the test runs against it.

The test clicks RedButton_News and checks that the shown screen contains the no-news message. It then closes that screen with Button_First and presses Escape. The confirmation text must appear, and the log must not yet hold "[application] Quit". Only after confirming with Button_First should the quit line appear. Checking the log before confirming is what shows Escape asks first rather than quitting. Reusing Button_First for both the news close and the confirm assumes that button is the primary action in both dialogs, which I should verify.